Several game tests spell out the same save-and-quit and reload-saved-world click sequences inline: the building test, the quest test, the radio treasure helper and the start test. If the menu flow changes, every copy has to be edited by hand and they can drift apart. The wanted outcome is one shared definition of each sequence that every test uses.

Today the building test runs "key Escape" twice: once at the end of its placement sequence and again as the first step of the inline save-and-quit string list. That list goes through UIGameMenu.btnSaveGame, btnQuitAndSave and UIConfirmation.btnConfirm. The test then reloads with its own UIMenu.ButtonNewGame, btnSinglePlayer and btnStartGame list. StartTests already holds both sequences as private arrays named SaveAndQuit and StartSavedWorld, so the natural step is to move them into the shared Fixtures class as public static readonly arrays, next to the existing new-world sequence. I prefer that over having other tests reach into StartTests.

In this file I split the placement keys from the save flow. The placement run ends with its own Escape, and the shared SaveAndQuit starts with Escape, so the double Escape stays exactly as it is. The same split is needed in RadioTreasureTests, where "click btnContinue" runs before the reload and stays outside the shared sequence. The order of clicks and the wait times should not change. The existing assertions still check the restored floor sockets after the reload.